The explorer canvas ignores two pieces of shell-wide state. When the user picks what channels should show with the shell's quick-view buttons, the explorer does not follow. It should start from whatever choice the session already holds and track later changes. Also, when the user selects channels that belong to more than one drive module, nothing tells the rest of the application that a multi-module selection has happened. Views that react to module selection therefore behave as if only single channels were picked. Both should work so the canvas stays consistent with the shell.

Today ExplorerViewModel exposes View and a few commands, but it has no notion of the quick view chosen in the shell. When the selection is applied, it fetches the input and output selections from _items and branches on the counts, for example one input and no outputs. It never looks at which drive modules those channels come from. So a selection that spans modules is handled only as channels, and nothing announces it as a multi-module selection.

For the quick view, I want a QuickView property with a private setter, raised through SetProperty so bindings update. Its starting value should come from ApplicationSession.DriveModuleQuickView, which means the MEF constructor takes the session as a new parameter. After that the value is kept current by subscribing to DriveModuleQuickViewChangedEvent on the UI thread. I could read the session each time the value is needed, but then the canvas gets no change notification. I could subscribe alone, but then the canvas shows the wrong thing until the first change. Seeding from the session and then subscribing covers both. The subscription is a lambda, and Prism holds subscribers weakly by default, so that lifetime probably needs a look against Dispose.

For multi-module selection, I collect the Module of every selected input and output, take the distinct set, and publish MultiDriveModulesSelectedEvent with that list only when it has more than one entry. I publish it before the existing single-channel handling, so listeners hear about the module set before the channel-level events. Distinct relies on module equality, which probably means reference identity; that is worth confirming.

Tests should check three things. The initial QuickView equals the session value. Publishing the change event updates it and raises PropertyChanged. The multi-module event fires only when the selection spans more than one module, and it fires with that exact list.